The OBN server login dialog and the other ocean-bottom-node code no longer build. The database client class they use has been renamed in its library, and SelroNor.AutoControl is now meant to be imported as a type rather than as a namespace. The code should compile against the current libraries again without any change in behaviour.

This file, the OBN server login form, imports SelroNor.AutoControl as if it were a namespace. It also has a using for NaviPlotDriver and declares its obnClient field as a PxgeoDatabaseClient. The rest of the ocean-bottom-node code has to follow the same rename. That covers the mission's AddNodes, GetIntendedLocations and StartDeploy, the OnMissionCancel branch, and the dataset form's static calls to TryGetVesselAndVehiclesFromNaviPacData, ValidateDatasetName and ImportFileToDocument. All of them have to move to SynefenDatabaseClient. The many forms that import AutoControl also need `using static`, because its members are reached as a static class. I switch the directive here to `using static` rather than fully qualifying each member, so it matches the other files.

I drop the NaviPlotDriver using, probably because nothing in this file needs it any more. It is still worth a quick check of the form body for leftover references. Other files that still name PxgeoDatabaseClient also need a search. The main check is a clean build. Login, node reservation and dataset import should then behave exactly as before.